The wireless LAN EAP method choices sit in the general Printer_Utility constants file, alongside an SNMP character-code setting. The barcode printer dialog code needs these choices, so they should move next to that dialog and be reachable from there, without changing any values.

Right now the Printer_Utility namespace holds ConstantSNMP, with SNMP_CharCodeType where CP850 is 0, and ConstantWirelessLANDialog, whose WLANEAPType runs LEAP 0, EAP_TLS 1, EAP_TTLS 2, PEAP 3, EAP_FAST 4. Each value is the index of a choice in its list. The barcode printer dialog in Common_Method needs the EAP enum. Reaching back into the utility's namespace couples the two projects the wrong way. So I'm moving ConstantWirelessLANDialog into a new file under Common_Method.BarcodePrinter_Dialog. The member names and numbers stay exactly the same, because they follow the order of the printer's EAP codes. I'm dropping ConstantSNMP from this file too. Whether it gets a new home or has no users left still needs a look.

Every existing reference to Printer_Utility.ConstantWirelessLANDialog or ConstantSNMP has to be updated, either with a new using directive or by removing the dead code, or the build breaks. A test should check that each WLANEAPType member still has its value from 0 to 4, so that indices stored or sent to the printer keep their meaning.